The drive-state enum in ProtectionOptions has renamed members, so the import/export permission check no longer builds against it. It needs to use the current state names and keep its decisions: allow, ask for rights, or refuse a protected configuration.

The check reads driveState and dlr. It allows the operation outright when the drive is in the open state or the undefined state, or when dlr equals Dlr.Write.IsAllowed. In the partially locked state it goes on to request rights. The enum members it uses, Unlocked, Undefined and PartialLocked, no longer match the DriveState members. The shared enums are being renamed generally: AdvancedBoardType.Unknown becomes None, ModalResult.OK becomes MrOk, and StateOperation.Inc becomes LoadFromDevice. So this is a renaming pass and not a change in behaviour.

I map by meaning, not by spelling. Unlocked becomes Unprotected, Undefined becomes Unknown, and PartialLocked becomes ProtectedLocked. I still need to check the DriveState definition to confirm that ProtectedLocked really is the state that calls for the rights request. I also need to check whether any other state now falls through to the final branch differently. Other users of DriveState probably need the same update. A test should pin down each state's outcome: allowed, rights requested, or the dialog when protected.